When a custom function handler throws during inference, for example on a function it does not know, Think swallows the error. It only prints a message, and the caller gets quietly incomplete conclusions. The caller should get the failure instead, and a test should cover this for the legacy custom-function rulebase.

Today Think runs each rule inside a try/catch. The catch writes the message and the proved objects to JavaSystem.Err and moves on, so nothing reaches the caller. The reason to keep going after a failure is sound, because other rules still deserve their pass. So I plan to remember the first exception, let the pass finish, and then rethrow it with ExceptionDispatchInfo once m_Thinking and m_ThinkRequired have been reset. That keeps the original stack. The end-inferencing event is then skipped, just as it is for a loop exception, and the comment on it needs updating. Rethrowing at once would abort the remaining rules, and wrapping the exception would lose its type. I keep only the first failure. Later ones still print but are not reported.

The test reuses the legacy rulebase and the TestFunctions library. It rewrites Legacy.xml so that "Twice" becomes "Thrice" and infers "doubled" again. The probable outcome is a CustomComponentException whose inner message contains "unknown function Thrice". I should check how the handler wraps its error.